The endpoint handler's state machine is fired from many places at once: public notification methods called by other components, and the active delta timer's Elapsed handler, which runs on thread-pool threads. These fire calls are not awaited and can overlap. Transitions can therefore interleave and corrupt state, or fire while another transition is still running its entry or exit actions. Separately, an exception thrown during a timer tick disappears silently inside an async event handler. Triggers should be applied strictly one at a time in arrival order, and failures in timer handling should be logged.

Right now every public entry point (EndpointActivated, EndpointDeactivated, SubscriptionActivated, SubscriptionDeactivated, SystemOffline, SystemOnline, and the notification-received path) calls _stateMachine.FireAsync directly and drops the returned task. The active delta timer does the same when the window has expired. It does this from OnActiveDeltaTimerElapsed while holding _lockObject, and AutoReset timer callbacks arrive on pool threads. Nothing stops two FireAsync calls from running at the same time. If a transition's async entry action is still pending when another trigger arrives, the two can interleave. Firing from inside a lock also means any transition action that needs _lockObject runs re-entrantly on the same thread, which only works because Monitor is reentrant. It also holds the lock across work the lock was never meant to cover.

The fix I want is one gate that all firing goes through. _lockObject can't serve as that gate because it is a Monitor, and you can't await inside a lock statement. So I'll add a SemaphoreSlim with a count of 1 and a private helper that awaits WaitAsync, awaits FireAsync, and releases in a finally block. That way a throwing transition never leaves the semaphore held. Every caller routes through this helper. _lockObject stays dedicated to protecting the plain fields like _notificationTime, _notificationPeriod and _systemOnline.

OnActiveDeltaTimerElapsed needs restructuring. Inside the lock I only compute whether the window has expired and log the remaining time. The firing moves outside the lock, where I await the serialized fire and return. Otherwise I fall through to RequestDelta(false) as before. This keeps the semaphore wait from happening under the monitor. Holding both could deadlock if a transition action ever takes _lockObject while another thread holds it and waits on the semaphore.

The public methods stay synchronous void because their signatures are probably part of an interface used by other components. I'll leave their calls to the helper fire-and-forget, as before. Ordering is then decided by the order in which callers reach WaitAsync. SemaphoreSlim does not strictly guarantee FIFO among waiters, so "arrival order" holds only approximately under contention. Exceptions from those unawaited calls still go unobserved. I may want to look at that later, but I won't change the public API here.

For the timer, the Elapsed lambda is async void in effect, so an exception there can crash the process or vanish depending on context. I'll wrap the await in a try/catch and log through _logger.WriteError with the full exception. One edge case is a timer tick that arrives while a transition, for example leaving the window, is stopping that same timer. The tick then queues on the semaphore and fires NotificationPeriodExpired after the state changed. The state machine's permitted or ignored triggers probably have to tolerate that, and I need to check that NotificationPeriodExpired is handled safely in states outside the window. Another is a transition whose action itself calls one of the public methods. That call now queues behind the semaphore instead of running re-entrantly. It won't deadlock, because the call isn't awaited, but the order of side effects changes.

A test should fire several triggers at once from multiple threads, using a transition action that awaits a delay. It should assert that no two transitions overlap, for instance with an in-flight counter that never exceeds one. Another test should make a timer-driven action throw and check that the error is logged and that later triggers still proceed, meaning the semaphore was released.